A read packet cannot be filled from data written locally: its buffer is never created, and nothing moves a write packet's bytes into it. I want to hand a written packet straight to a reader and read it back from the start, and to empty the reader for reuse. This serves local delivery and tests.

Right now the reader's `m_NetBuffer` field has no initializer, so a fresh instance probably has nothing to read from until something else assigns it. Bytes can only come in over the network path, so a packet that the local machine writes for itself cannot be read back. I will create the `PacketReader` when the field is declared. On the writer side I will add an internal `CopyTo` that writes the first `Length` bytes of its `MemoryStream`'s buffer into a target stream. That way the reader never has to reach into the writer's internals.

The reader gets two methods. `FromPacketWriter` appends the copied bytes at the current end of its stream, then moves `Position` back to where that append began. Reading therefore starts at the new data, and any earlier unread bytes are skipped. `Reset` truncates the stream to zero length. I should check that the position really ends up at zero after truncation. A test should write some values, copy them over, read the same values back, and check that `Remaining` matches the written length and becomes zero after `Reset`.